InvokeLater is meant to run an action once after a delay. It can run it more than once when the action throws, or when the action takes longer than the delay to finish. Delayed callbacks such as reconnects and UI updates must fire exactly once, whatever the action does. Otherwise work is repeated and state gets corrupted.

The symptom is an action that InvokeLater hands off running again. I still need to look at how it schedules. A likely cause is a timer whose period equals its due time and which is only stopped after the action returns. A throw would then skip the stop, so the timer keeps firing. A slow action would let the next tick start before the first call ends. The fix I want is a one-shot schedule with no period. The timer should be disposed, or a run-once guard set, before the action is invoked, and the disposal should go in a finally. That way an exception cannot leave anything scheduled. Whatever happens to the exception, it must not lead to a retry.

I will add a test in the models test class, because InvokeLater needs no screen. It schedules both overloads with a 10 ms delay. One is a plain Action that increments a counter and then throws. The other is an Action<int> given the argument 2, which adds it to a counter and sleeps for 100 ms. After waiting 400 ms, the test asserts counts of exactly 1 and 2. This checks the single run and that the argument is passed through. It uses Interlocked because the callbacks run on other threads.